The entity base class and the sufferer base class keep the player flag and the owning team in fields named `bm` and `bn`. These names say nothing, so every reader of the fort, monster, character and view-range code has to look up what they mean. They should be renamed to descriptive member names that follow the project's `m_` convention. Behaviour must not change.

In this file, `bm` is a protected bool whose values are explained only by a trailing comment: true means player, false means enemy. AddViewRange and RemoveViewRange read `member.bm` to choose between the player team's fort and the enemy team's fort, then skip members standing inside that fort's wall. The sufferer base has the same problem with `protected CSTeam bn`, which backs f_ownTeam and f_enemyTeam. `bm` is read and assigned across the character, fort and monster Init paths, and the f_bIsPlayer getter also returns it. The cause is naming only. The logic is fine.

I'll rename `bm` to `m_bIsPlayer` and `bn` to `m_team`, and keep the existing Chinese comment. I won't route the view-range checks through the f_bIsPlayer accessor, because that would add a second change on top of the rename. These have to be straight identifier swaps: the ternaries, the CheckInWall guards, Reset, CreateHpBar, SetLevel, InitSkill and the death-handling calls all keep their current arguments and conditions. Every subclass that assigns or reads either field has to be updated in the same change, or the build breaks. I still need a project-wide search for any remaining `bm` or `bn` uses. A clean compile is the main check. A quick battle run should also confirm that in-wall units are still ignored by view range and that fort HP bars still land on the right side.